The HUD debug logging in the wave-string display code still passes the bare number 4 as its log category. The call should name the HUD category explicitly, so readers know which channel a message belongs to and so that category filtering stays correct if the numbering changes.

Inside the nested helper of fc_ui that drives the wave string, two calls to @global.DebugLog pass the literal 4. One is "kickoff display wave string" in ShowWaveString. The other is the "waiting for timeout" message. Elsewhere in the UI code, some HUD messages already use (int)debugLog.HUD, while the character code still passes the literal 3. So the literal 4 here is probably the HUD value of that enum. It is a magic number that silently drifts if the enum is reordered.

I'll replace the literal with (int)debugLog.HUD in both calls and keep the message text and the RuntimeServices.op_Addition concatenation unchanged. The partial-class DisplayWaveString coroutine logs the same messages and gets the same fix in parallel. I still need to confirm that debugLog.HUD equals 4, so that the filtering behavior stays identical. A check should pin down that these messages still appear when only the HUD channel is enabled.